The example module opens the sketch dialog for a sample well, but the dialog comes up without the well sketch being drawn. The example should show a dialog with the croquis already rendered, so it works as a usable demonstration of the drawing feature.

The example builds a project and a well, fills the casing, filter and annular lists, computes the auxiliary lists with chequeoTubos and chequeoFiltros, and then calls frmPintaCroquis.Instance(oProyecto, oPozo).ShowDialog() directly. Nothing in this call asks the form to draw. I infer that the form no longer draws itself on load, probably because drawing now goes through a public dibujaCroquis method that the caller has to invoke. That needs checking in the form. Drawing also probably depends on the form being visible and sized, so calling it before ShowDialog would likely paint onto a control with no real size or lose the result.

So I keep a reference to the instance, attach a handler to its Shown event that calls oForm.dibujaCroquis(), and only then call ShowDialog. Shown fires once, after the form is first displayed, so the sketch is drawn against the real layout. Later resizes or repaints are the form's job, not the example's. I still need to confirm that dibujaCroquis is public. A test, or simply running the example, should confirm that the dialog opens with the annular and casing layers already drawn.